Two bugs in the update manager's connection pack handling. Saving a product's connection packs throws when that product has no stored entry yet, so packs for new products can't be recorded. Separately, choosing the active version after a reset picks the wrong one once version numbers reach two digits, for example preferring 9.0 over 10.0. Both should just work, and the newest version should always win.

The save routine looks up the stored list with mProductList.GetItemByName(connPackList.ProductName) and goes straight into the loop, calling storedConnPackList.GetItemByName. The existing comment even warns that the line throws if the product isn't stored yet. A first-time product is a normal case, not an error, so when the lookup returns null I'll create a new ConnPackList for that product name and add it to mProductList before the loop. The rest of the loop can then treat every incoming pack as new and add it as usual. I'll update the comment to say the list exists at that point. I still need to check that ConnPackList has a constructor taking the product name and that mProductList exposes Add.

The version problem sits in the helper that builds keyValueNames, which the reset path reads as connpacksList. It calls plain keyValueNames.Sort(), and its own comment admits "10.0" sorts before "9.0". The caller takes the last entry as the active version. A VersionComparer already exists, so I'll pass it to Sort rather than write new parsing. I'll fix the caller's comment to say "version sort". Tests should cover saving a product with no stored list, and resetting with versions 9.0 and 10.0, expecting 10.0 to be chosen.